Two test suites each register an identical inline native body for a static ClampAngle method: one for SmoothMouseLook and one for ETFXMouseOrbit. Each body checks for a null self and returns the boxed clamped float. This duplication should go, so the behaviour is defined once and stays consistent across games' tests.

Right now the Il2CppTests and EpicToonFXTests each pass an inline lambda to Native.Body for a ClampAngle token. Both lambdas assert that self is IntPtr.Zero, since the method is static. Both then read three floats from args and return IL2CPP.BoxIl2CppValue of Math.Clamp applied to them. The bodies are character-for-character identical, and any future game with the same helper would probably copy it again. I'll move it into the Native helper class as a public static method matching the delegate shape Body expects, taking an IntPtr self and a void** args. The call sites then shrink to passing a method group. Other files outside these two tests probably have similar copies that still need a look.

Keeping it in Native, next to Field and the other body helpers, seems better than a shared test base class, because Native is already the place for fake native implementations. Argument order must stay value, min, max to match Math.Clamp. The existing assertions already pin this down: a value above max clamps to 60, and in-range values such as -20 and 30 pass through unchanged.